The email job tests do not cover two mailing paths. The first is the pro forma invoice that goes out for a sales order. The second is the document-template letter that is merged and mailed to a debtor. A regression in either one would not be caught. We want tests that show a sales order's pro forma invoice is queued to the customer's email address, with the order and back-order number filled into the subject and the attachment name. We also want tests that show a template letter is merged and queued to the debtor, with its subject placeholder resolved.

The test class already has helpers that set up a queue folder for a run type, register a mailing, create an account with an email address, and check what ends up queued. The other email jobs are exercised through these helpers. The sales-order pro forma invoice path and the document-template path have no tests yet. I want end-to-end facts through the public entry points, `clsEmailLog.ProFormaInvoice_SalesOrder.EmailProFormaInvoice_SalesOrder` and `clsEmailLog.DocumentTemplate.EmailDocumentTemplate`. Mocking their internals would tell me less.

For the sales order, I prepare the queue with the `ProFormaInvoice_SalesOrder` run types. I add a mailing against `MAILMERGE_SALES_ORDER` with `<<ORDERNO>>` in the subject and in the file name, and create a debtor. Then I insert a `SalesOrder` row with `OrderNo` 'SO-5' and `BackOrderNo` '1'. I pass `db.Identity` and "SO-5" to the call. The queued subject should read "Pro forma invoice SO-5-1" and the attachment "PF_SO-5-1.pdf". That pins down that the merge joins the order number and back-order number. If the back order gets dropped, the assertion fails. Relying on `db.Identity` right after the insert assumes nothing else inserts in between, which holds in this test.

The template case needs more setup. The template file is read from a directory configured under the `DOCUMENT_TEMPLATE` directory type. So I look up that type through `clsParamVar.GetClass` and save a directory config pointing at the queue folder. I insert a template with code OVERDUE, then read it back to get its ID. I write a minimal RTF file named OVERDUE.RTF into the folder. The expected subject is "Account ACME is overdue". This probably depends on `AddAccount` giving the debtor the number ACME, so that needs a look. The attachment is checked by the template ID as a string. The extra "NumField1" argument to `AssertQueued` is probably a merge field the helper looks for; how the helper uses it needs checking before I rely on it.

Nothing in production code should need to change for these tests. If either one fails, that points to a real defect in the merge or queueing. The tests should pin the recipient address, the resolved subject, and the attachment name, and confirm that each entry point returns True.